Every data table (maps, props, drops, monsters, spawn waves, tips) reads its JSON file from the Data folder with its own copy of the path and serializer setup. The copies already differ, for example on enum handling. All tables should load one consistent way, so the rules cannot drift apart.

Today MapInfoHelper fills ms_Maps in a static initializer. It joins AppContext.BaseDirectory, "Data" and "maps.json", then deserializes with IncludeFields set. The props and drops tables repeat that code. The MonsterItem and MapSpawnMonster loaders also add a JsonStringEnumConverter. The tips table passes no options at all. So whether a table reads enums by name, or reads fields, depends on whoever wrote that loader.

I will put one generic loader in a shared static class. It takes only the file name and always uses IncludeFields plus the string enum converter. Each table then makes a single call to it, and this file can drop its System, System.IO and System.Text.Json usings. Because the loader applies the union of the existing options, every table now gets the converter. Tables with no enum members probably see no difference. Tips is a dictionary of strings, so neither option should change how it is read. A test should load each file and check a few known entries, including an enum-valued field in the monster and spawn tables.